The Controller class in InControlZWaveController no longer matches the rest of the solution. It still imports the old MLS namespaces even though the shared libraries now live under SELNERIO, and it carries several stale Zensys imports. Its event delegate types are also declared inside Controller, so other code has to qualify them through the class. The controller should build against the SELNERIO namespaces and drop imports it does not use. Its delegate types should be shared rather than nested. Every existing event should keep its name and signature, so current subscribers and the code that raises events keep working.

Right now Controller declares its own delegate types next to the events that use them: NodeDelayedEventHandler, NodeCommsFailed, ControllerErrorEventHandler, DeviceLevelChangedEventHandler, SceneActivatedEventHandler, DeviceLogEventHandler, DeviceErrorEventHandler, DeviceOkEventHandler, NodeCCReportChangedEventHandler, FirmwareStatusChange and DeviceInclusionStatusChange. Each event is a field-like event. The file also imports MLS.HA.DeviceController.Common and MLS.Common, which the sibling partial files have already replaced with SELNERIO.HA.DeviceController.Common and SELNERIO.Common. It imports a handful of Zensys namespaces (XmlDataModel, XmlDataModel.Utils, CommandClasses.Utils, CommandClasses.Enums, PCController.Framework) that nothing in this part of the class seems to rely on.

The namespace change is the plain fix: point at SELNERIO and drop the dead usings, as the other partial files are doing. The delegates are the harder part. I want them declared once, outside Controller, so consumers can name them without going through the class. That means I remove the nested declarations here. I also need to confirm that namespace-level delegates with identical signatures exist somewhere the project can see. If a signature drifts, every subscriber breaks, so I have to check each parameter list against the nested version it replaces.

For most events I am switching to explicit add/remove accessors over a private delegate field. That gives the other partial files a stable private member to check and invoke when they raise the event, which keeps subscription separate from raising. The field names I end up with are not descriptive: ae, af, ah, ai, al, an, ao, ap, plus handleSceneActivation for onSceneActivated and MarkDevicePollingGood for onDeviceRecovered. The reason for the short ones is unclear. I also have to check for collisions, because another partial file already calls al.Invoke(node, "Command was aborted"). I need to confirm what that al refers to and that it does not clash with the new DeviceErrorEventHandler field of the same name. onControllerError and onDeviceLog stay field-like, since nothing here needs a separate backing member for them. I also need an extra MarkedDeviceChanged event of the DeviceLevelChangedEventHandler type.

The other way to go would be to keep field-like events and raise them by event name inside the class, which works across partial files anyway. I am not choosing it here. The explicit-accessor form does cost something. A hand-written += on a private field is not atomic, while the compiler-generated accessors are, so concurrent subscribe and unsubscribe calls could lose a handler. Subscriptions probably happen at startup, but that still needs a look. Every raise site also has to null-check the backing field or use ?.Invoke, because an event with no subscribers leaves it null.

Beyond this file, the sibling partial files need the same cleanup of unused imports and the SELNERIO switch. Callers that used to call methods like sendClearUserCode, sendGetUserNumber, requestLevelUpdate, requestAssociations, setWakeUpInterval, sendSetDoorCode, sendGetUserCode and sendCommand without a priority need overloads that default to QueuePriority.DefaultCommand. Every place that raises one of these events has to go through the matching private field. Any external code that names Controller.SomeDelegate has to switch to the shared type.

A test should check that the project compiles with only SELNERIO references. It should also check, for each converted event, that a subscribed handler runs exactly once when the controller raises it and stops running after removal. Raising with no subscribers must not throw. Finally, the scene-activation and device-recovered paths should deliver the node id (and scene id) that the controller passes.